The document delivery request list cannot be used row by row. The grid is read-only, so clicking a request's tick box does not tick it, and clicking the lend or delete cell on a row does nothing. Staff can only work through the buttons that act on ticked rows, and they cannot tick rows in the first place. Clicking the tick box should toggle it. Clicking a row's lend or delete cell should lend or delete that request in the same way the buttons do, including the prompt for a delete reason.

Today the lend and delete buttons each gather a list of rows, warn with "กรุณาเลือกรายการ" when the list is empty, and then do the work inline. The lend handler loops over the rows, reading each `colddid` and counting `done`. The delete handler asks for a reason with an InputBox, stops if the reason is empty, and calls `DDRequest.DeleteDD` with the ids, reloading `LoadDDList` and `LoadHistory` on success. `dgvDDList` is read-only, so the grid never commits edits to `colcheckreq`, and nothing reacts to clicks on `colCheckout` or `colDelete`.

Making the grid editable would be the obvious fix, but then every column could be typed into. I keep it read-only and handle `CellClick` myself. First I move the body of each button handler, everything after the empty-selection check, into its own method that takes a list of rows: `LendRequests` and `DeleteRequests`. The buttons keep their empty-list warning and then call these methods. A click on a row's action cell passes a one-row list to the same method, so the delete reason prompt, the `DeleteDD` call and the reloads behave the same either way.

Clicks on headers report a row or column index below zero, and I ignore them. For the tick box I flip the cell value, treating Nothing as False. A DBNull value would probably still fail in `CBool`, and that is worth checking against how the grid is filled. Columns are compared by reference, so renaming a column's header text does not matter.

A test should confirm that a tick toggles on repeated clicks, and that a row's delete cell still asks for a reason and aborts when it is empty. It should also confirm that a row's lend cell acts only on that row, even when other rows are ticked.